The business-layer list methods in Membershop, such as the GiftDonate queries, put the converted entity list into a temporary variable just to return it on the next line. Clean this up so the methods read consistently across modules and carry less noise, with no change in behaviour.

In the gift donation business class, both GetDataList-style methods, the unpaged one taking sqlCondition and orderBy and the paged one taking currPage, pageSize, sqlFilter and orderBy, fetch a DataTable from giftDonateObj. Each then assigns ConvertDataTableToEntityList(dtb) to a local List<GiftDonateInfo> named entityList and returns it right away. The local adds nothing. It is not inspected, logged or changed. So I return the conversion result directly and keep the DataTable local, which still documents the data-layer call.

The same pattern repeats in the supplier, day account, gift category, stock book, member point card, gift, charge book master and charge item classes, so I apply the same edit there. The try/catch around each call stays as it is, so exceptions take the same path. There is no logic change, and a test only needs to confirm that both overloads still return the mapped list for a known filter and page.